On the raid team screen, a team that is short of members has no way to call for team-mates. The leader can invite friends or kick someone who is not ready, but cannot reach other players. The screen needs a recruit action. The leader picks the role they want, for example a tank, and confirms. A call naming the raid, its difficulty and the wanted role then goes to the world chat. A second call made too soon after the first is refused with a "Wait …" notice, so the chat is not flooded.

Today the raid team screen lets the leader start, which is refused with "Not every member is ready" when someone isn't. The leader can also press a member's place to kick them, or invite a friend. Nothing reaches players outside the friend list, so a team that lacks a role has to wait. I want a recruit button in the Buttons row that opens a small Recruit panel. The panel has one choice per role, MT being the tank, and an OK button. Confirming sends a line to the world chat. In the test's case that line should read "Team up for Bridge (Normal): Tank wanted", so the wording must be built from the raid's name, its difficulty in parentheses, and the role's display name.

Sending should go through the existing chat manager, so the call lands in GameProData's chatManager under Chat_ALL the same way a typed world message does. I'd rather not add a separate broadcast path for it. A cooldown has to sit in front of it. When a second call comes too soon, the code should not send it and should queue an info starting with "Wait ". Giving the remaining time probably helps, but the test only relies on the prefix. I still need to check that OK with no role picked either reuses the last choice or is handled sensibly. The second tap in the test presses OK without picking a role again.

The existing raid team test is the natural place for this. It already stands on that screen with a member who is not ready. The test should tap recruit, pick MT and confirm, then wait until the world chat holds exactly that message. The chat arrives asynchronously, hence Until. It should then recruit again at once and wait for a "Wait " info. Only after that does it carry on with the kick and the start, so the rest of the flow still passes with the panel closed.